The Targa loading and palette conversion code is hard to follow because of needless local aliases and a misleading name. The RLE decoder writes pixels through a second local name for the pixel buffer, the colour map is read through a temporary array, and the palette conversion keeps the size of one palette entry under a name that says "bits" when it holds bytes, then copies it into a single-letter variable. I want this cleaned up so the code reads clearly, with no change to how any image decodes or to any error raised.

Right now the loader reads the colour map by allocating a local `buf` of `targaColorMapSizeInBytes`, zeroing its first byte, assigning it to `palette`, and then reading into `palette`. `buf` has no other job. In the compressed branch, `bt` is set to `data` with the comment "call by reference", and every write in the 8, 15, 24 and 32 bit RLE loops goes through `bt`, as does every call to `CheckRlePacket`. In `ConvertPalette`, the entry size is worked out as 2 for 15-bit entries and `bitsPerPaletteEntry >> 3` otherwise, stored in `bitsPerPaletteEntrySize`, then copied into `m`, and `m` is what the loop uses.

None of these indirections carry meaning. Arrays are reference types, so `bt` and `data` name the same buffer, and the comment suggests the alias was thought necessary when it is not. `buf` and `palette` likewise name one array. The naming in `ConvertPalette` is worse than redundant: the value is a byte count, yet its name says bits, and the working copy `m` hides what it means in the index computation `data[i] * m` and the bounds check against `palette.Length`.

I plan to allocate `palette` directly and keep the zeroing of its first byte and the read exactly as they are. In the RLE loops I will write straight into `data` and pass `data` to `CheckRlePacket`. In `ConvertPalette` I will name the value `bytesPerPaletteEntry`, use it for the temporary buffer size, the palette index, the bounds check and the inner copy loop, and drop `m` from the declarations. Another option would be to keep the aliases and only add comments, but that leaves two names for one thing in hot loops. Extracting the four RLE loops into a shared helper is tempting given how alike they are, but that is a larger change in behaviour-sensitive code, and I want this one to be a pure rename with nothing to review beyond equivalence.

The single point that needs care is whether `data` can be reassigned while the loop is running. `bt` was captured once, before the loop. If anything called from inside the loop, most likely `CheckRlePacket`, assigns a new array to the `data` field, the old code kept writing into the original buffer while the new code would follow the new one. `CheckRlePacket` gets the array as a parameter, so it cannot rebind the caller's variable through that, but I still need to check its body to confirm it does not touch the field. If it is read-only with respect to `data`, the two versions are equivalent.

Nothing else in the file should need changing. The `palette` assignment happens before the short-read check, exactly as before, so the error path sees the same state. The exception text for an out-of-range palette index stays the same, and the condition `l + bytesPerPaletteEntry > palette.Length` is the old condition with the variable renamed.

Tests should confirm that the output is unchanged: decode RLE-compressed images at 8, 15, 24 and 32 bits and compare the pixel buffers byte for byte with known-good results, including images whose runs and raw packets reach the end of the buffer. For `ConvertPalette`, cover palettes with 8, 15, 24 and 32 bit entries and check the expanded pixel data, plus an image whose palette index is just past the end, which should still throw the same `InvalidOperationException`.